The OpenXR interop definitions still carry several enum members that nothing in the mod uses: an unknown structure type, the left and right eye visibility values, and the depth-stencil, unordered-access and transfer-source swapchain usage flags. They make the binding surface look broader than what the mod actually relies on. Trim these definitions down to the values the VR rendering path really needs, with no change in behaviour.

The enums in this OpenXR namespace mirror the native constants. XrStructureType starts with XR_TYPE_UNKNOWN = 0, XrEyeVisibility lists BOTH, LEFT and RIGHT, and XrSwapchainUsageFlags declares bits 0x1, 0x2, 0x4, 0x8, 0x10 and 0x20. As far as I know, the mod only sets concrete structure types, only ever submits layers with both-eye visibility, and only requests color-attachment, transfer-destination and sampled swapchain usage. I plan to drop the unused members and keep the rest with their exact numeric values. XrEyeVisibility stays as a single-member enum, not a bare constant, so struct layouts and call sites that take the enum type still compile and marshal the same way. Removing members does not change any underlying value. XrSwapchainUsageFlags keeps its ulong base and the Flags attribute.

Before removing anything I still need to search the project for XR_TYPE_UNKNOWN, the LEFT and RIGHT visibility values, and the three usage bits. That includes default struct initialisation that relies on zero and any place a flag is formatted or parsed by name. Any such reference has to be rewritten or the member kept. There is no behaviour to test, so a clean build plus a quick check that swapchain creation and layer submission work as before is enough.